Our combat tests check when weapons fire and where bullets spawn, but nothing checks what happens to bullets and muzzle effects afterwards. We need coverage that a bullet damages the first unit of another camp in its path, passes through units of its own camp, and disappears once it hits. A bullet that hits nothing should disappear after its lifetime of 5 seconds, and muzzle effects should hide themselves when their time runs out. Without these checks, leaked bullets or lingering effects could return unnoticed.

Right now the combat tests cover weapon swapping and bullet spawn geometry. The weapon-change test asserts on the gun's availability, that index 0 now holds a different weapon, and the new weapon's TypeId. The spread test reads bullet offsets relative to the ShootPoint. Nothing exercises what a bullet or effect does after it spawns. I want to pin down the runtime behaviour from the outside with the helpers the fixture already uses: Combat.Start, Combat.ShowUnit, Host.Frame, Host.Run and Count<T>.

For the hit test I fire weapon 30001 by sending a "Shoot" anim event. A friendly unit of CampType.Player stands 5 units down the shoot point's forward axis and a zombie of CampType.Enemy stands at 10. After 0.2 seconds the friend's HP should still be 30, the zombie should be at 20, and no Bullet objects should remain. That tells me same-camp units are skipped, the first enemy takes the damage, and the bullet hides on impact. Those HP values depend on unit and weapon config, so they need to be confirmed against the data tables. For the lifetime, I destroy the zombie and fire again. At 4.9 seconds exactly one bullet should exist, and after 0.2 more it should be gone. That brackets the 5-second expiry on both sides rather than testing only that it eventually vanishes.

In the existing weapon-change test I add a check on muzzle effects. The count right after the sequence should be 62, which is what the preceding firing leaves behind, and I need to verify that number. Running 2.1 seconds should bring the count to zero. If any of these fail, the fix goes into the bullet or effect code, not into the tests.